Across the form's partial files, the routine that puts the form into edit mode and the one that assigns the next cheque number still have opaque short names (atjb, atkr). Many comments refer to these names, so the key, mouse and focus handlers and the header notes are hard to follow. I want both routines to have descriptive names that are used the same way in every call site and comment, with no change in behaviour. This should make later cleanup of the save and posting steps easier to review.

Many handlers currently call atjb when neither astb nor asta is set, and most of them then set astp. These include the key-press, Delete-key, Enter and mouse-down handlers, and in this file SetcbReceiptNumber, which only forwards to atjb. The F5 handler, when asxa is visible, and the atkq handler both call atkr. Inside its body, atkr also calls atjb before it works on the cheque rows. The behaviour is fine. The problem is that the names give no clue what the routines do, and several comments repeat them. One example is the note about which step BeginEditing lines up with.

I will rename the declarations themselves and update every caller and comment in the same pass. I won't add forwarding wrappers under the new names, because this file already has many one-line forwarders, and another layer would only add indirection. SetcbReceiptNumber keeps its own name and simply calls the renamed routine. The header comment currently explains where FillJournalEntries and FillReceiptEntries sit relative to atkr and LoadLedgerLines. I will cut that aside instead of rewriting it with the new name, because it says nothing about what those steps do.

The compiler will catch any call I miss. It will not catch stale names inside comments, so I need to search every partial file for the old identifiers. If some of the renamed methods are wired as event handlers in designer code, that wiring probably has to follow, and I still need to check it. A test should confirm that the edit-mode guards are unchanged. Typing a non-Enter, non-Escape key should still start editing only while astb and asta are both false. F5 should still assign a cheque number only while asxa is visible.